The report source files in the publish/reports area have built up many using directives for namespaces they no longer reference, such as printing, pagination, exportability and page-info support. This clutters the files and hides their real dependencies. Clean them up without changing any behaviour.

The OutlineDescendant report file imports FTM.BaseWPF.Tools.Printing and its Pagination and FlowPaginators sub-namespaces. It also imports FTM.Reports.Exportability, FTM.Reports.PageInfoSupport, FTM.UI.ReportSupport and TaldaTor.Shared.Exporting. That printing and export work probably now sits elsewhere, so nothing in this file still resolves a type from those namespaces. The imports are dead weight, and they make the file look coupled to printing and exporting when it is not. The sibling report contexts, such as Parentage and FamilyView, and the publish module views carry the same kind of leftovers, so I am doing the same sweep across them all. Doing it in one pass keeps the dependency picture consistent.

I am only deleting directives. I keep Microsoft.Win32, FTM.Charting, FTM.Data.Kinship, FTM.Reports, the ReportsWPF.Common namespace and the TaldaTor.Shared ones, since the remaining code still looks likely to use them. The real risk is an extension method or a type that is only found through one of the removed namespaces. The compiler is the test here. Each project has to build cleanly with no new unresolved-name errors, and the existing report generation and export tests should still pass unchanged.